The report tests carry two copies of the same "reload the report until a condition holds" helper. One lives in the global-reports test session and the other in the quick-seat tests. The table-group tests reach into the quick-seat test class to borrow its copy. The helper should exist once, in the shared reports test session, so any report test can use it without duplicated polling logic or cross-test dependencies.

Today GlobalSession.ReloadUntil polls for up to 100 iterations. On each one it checks the condition, waits 50 ms, calls explorer.LoadReport, and finally asserts the condition with Assert.True. QuickSeatsTests.Until does the same thing with a 20 ms delay, and it takes a ServerExplorer rather than a BLControllerBase. The medal, news, quick-seat and table-group tests each use one of these copies. The table-group tests call QuickSeatsTests.Until, which ties one test class to another. All of these are needed because the delete, activate, enable and disable actions don't wait for the server, so the tests have to reload until the change shows up.

I'm moving the helper into ReportsSession, alongside Open, keeping the BLControllerBase signature and the 50 ms delay. ServerExplorer callers probably still fit that parameter type, since they already pass it to LoadReport-based code, but I should confirm that. The quick-seat waits become slightly coarser. The overall bound still has the same 100-iteration shape, so those tests should only get somewhat slower if a condition is slow to hold. ReportsSession needs `using System` for Func and `using Xunit` for Assert. Then I delete both old copies and point every caller, including the news deletion test, at the new helper. No new test is needed. The existing medal, news, quick-seat and table-group tests still pass through the helper and confirm it.